Picking up another temporary digging-speed boost while one is already running can leave the player's digging power permanently changed once the boost ends. Each boost should give back exactly what it took, so that digging power returns to its earlier value whenever a boost expires.

BoostRoutine adds currentBoostAmount to diggingPower through IncreaseMultpStats. When boostTimeRemaining runs out, it subtracts whatever currentBoostAmount holds at that moment. currentBoostAmount is a field, and another pickup during the boost can change it. In that case the amount subtracted differs from the amount added, and the difference stays on digging power for good. The existing comment even notes that the two amounts can differ. The fix is to copy the amount into a local at the start of the coroutine and use that same value for both the add and the matching subtract.

I'll leave the extension logic alone. A new pickup can still reset boostTimeRemaining or change currentBoostDuration, and how the item handles stacking probably needs its own look. This change only deals with the imbalance. A test should do the following: start a boost, raise currentBoostAmount partway through, let the boost expire, then check that digging power is back to its value from before the boost. I'll also update the comment.